The duplicate-key check on manifest JSON objects is wrapped in a pointless single-element array and an outer Any, which makes it hard to read and review. Simplify it so it plainly reports whether any property name repeats. Behaviour must stay exactly the same.

Right now HasDuplicateKeys builds a one-element array holding an ObjectEnumerator and calls Any on it. The lambda ignores its argument and enumerates the element a second time. It projects property names, groups them with ordinal comparison, and reports whether any group has more than one entry. Since the array always holds exactly one item, the outer Any just returns the inner result. The wrapper adds an allocation and an unused enumerator, and it hides the intent. My plan is to return the inner expression directly.

The semantics must not shift. Grouping stays ordinal and case-sensitive, so "a" and "A" are not duplicates. An empty object still yields false. The method is presumably only called on object-kind elements, as before, because EnumerateObject throws otherwise in either form. Existing tests should still pass. A test should pin down an exact duplicate name returning true, case variants returning false, and an empty object returning false.